The attachment service interface still defaults to the Image type whenever a caller leaves the attachment type out, for both creating a task attachment and reading attachments of an expense, checklist item, working time, material or order item. The rest of the client now treats Attachment as the general type for task files, and the mock service's defaults and explicit types already use it. So a call made through the interface with no type creates or looks up something other than what the implementation expects. The interface defaults should match, so that omitted-type calls find the files they create.

Right now the interface's CreateAttachmentAsync and the single-type GetAttachmentsAsync overloads for Expense, CheckListItem, WorkingTime, Material and IOrderItem all declare IndmAttachmentType.Image as their optional default. The mock implementation is being moved to IndmAttachmentType.Attachment, both in its own default values and in the type it passes to _CreateAttachmentAsync for expense, checklist and working-time files. Call sites that build file-name counters now ask explicitly for Attachment in place of File. The client's enums are being aligned to a new set of names across the board, as the confirmation status, object type, usage type and kind-of-work changes elsewhere suggest, and Attachment is probably the general type for task files now.

The catch is how C# treats optional parameters: the default is taken from the declaration the compiler binds to, not from the runtime implementation. A caller holding the interface and omitting the type gets the interface's Image, while a caller holding the concrete mock gets Attachment. Before this work the two already disagreed, with the interface on Image and the mock on Order. Leaving the interface on Image would mean a file created through the mock with the default type could not be found by a default-typed lookup through the interface. So the interface defaults have to move to Attachment, the same value as the implementation.

I could instead drop the defaults and force every caller to pass a type, which would rule out any future drift. That touches far more call sites, and the counters already pass the type explicitly, so simply matching the value is the smaller and clearer step. The params overloads have no default and stay as they are; the comments about zero types and overload preference still hold.

Any real, non-mock implementation of this interface and any other callers relying on the old default still need a look, since they should also use Attachment. A test should create an attachment through the interface with no type, then read it back through each single-type overload with no type, and check it is found; it should also check that the implementation's default values equal the interface's.